Each connection class names the I-shaped section category differently: W in one place, I_SHAPE, ISection or BuiltUpI in others. Because of this, the same beam or support can pass a shape check in one connection and fail it in another, and anyone adding a connection has to guess which name applies. I want every connection, including this single-plate one, to use one shared I-shape category. Beam, support and visibility checks should then agree across connections. A W beam should still behave as it does today: the skew and slope rule, the support flange position and the column flange visibility should not change for it.

This class tests for an I-shaped member through `MatchesShape(..., SectionShapes.W)` in several places. The case just before case 10 of the validation switch refuses a beam that is neither W nor S with 73. It also returns 74 when skew or slope reaches 1 degree or more in magnitude and the beam is not W. The BeamFlangePosition check returns 22 for a non-W beam. The SupportSection check returns 42 unless the support is W, HSS_Rect or HSS_Round. IsActive cases 12, 13, 23 and 24 and `CnxSinglePlateColFlange_Visible` also depend on the W test. Case 24 additionally requires that the support is not a symmetric built-up section.

The problem is not a wrong answer in any one check. Each connection spells the I-shape category in its own way: this one uses W, and sibling classes use I_SHAPE, ISection or BuiltUpI. Those classes are being moved to one shared category, so this class has to follow. If it does not, it keeps relying on a name that probably no longer exists once the others stop using it, or it classifies sections differently from its siblings.

The fix is to replace every W test in this class with the shared I-shape member and keep each surrounding condition exactly as written. That covers the 73, 74, 22 and 42 checks, the IsActive cases, and the visibility method. I am not rewriting the skew/slope expression into the clearer form that another connection uses. The boolean structure stays the same and only the shape operand changes, so the 1.0 degree bound and the `MathEx.ZERO` tolerance behave as before. Leaving `SectionShapes.S` in the beam check, and the two HSS members in the support checks, is deliberate. Only the I-shape name is being unified.

The edge cases depend on what the shared category covers. If it takes in built-up I sections as well as rolled W shapes, then case 24 is where that shows up: it pairs the I test with `IsBuiltUpSectionSymmetric`, so built-up supports could now reach that clause. That pairing probably makes sense under the broader category, but I should check it. The beam comment gives a concrete rule: an S beam with a 2 degree skew returns 74, and a W beam with the same skew passes. That stays true only if the shared category excludes S, so I need to confirm how `MatchesShape` maps sections to it. The comments here still say "W shape", "W beam" and "W support". They are accurate for rolled sections but may read narrowly if built-ups are included. I am leaving them as they are.

Outside this class, every other use of the old W member needs to be found and migrated, and the enumeration and `MatchesShape` need a look to see whether W should be removed or kept as an alias. Sibling connections already move from I_SHAPE, ISection and BuiltUpI to the same member. Any remaining connections not yet updated should follow the same pattern.

Tests should pin down the following. A W beam with a 2 degree skew passes validation. An S beam with the same skew returns 74. Skews and slopes below 1 degree pass for both shapes. A non-I beam returns 22 for the flange position. A W support is accepted and a channel support returns 42. `CnxSinglePlateColFlange_Visible` is true for a W support and false for an HSS support. Case 24 is true for a W column. Finally, one test should pass a built-up I support through case 24 so the intended result under the broader category is recorded.